When the gameplay data file or the diagnostic log file can't be written, logging breaks for the rest of the session. A failed `logToFile` should still report its error to the caller, and later `Debug.Log` entries should still reach the diagnostic log.

Today `logToFile` enters `rw`'s write lock and then opens the data file with `File.AppendText`. It only calls `ExitWriteLock` if the write succeeds. If the path can't be opened, for example because it has become a directory, the exception escapes with the lock still held. Every later `HandleException` then tries `EnterWriteLock` on a lock that is never freed, and no diagnostic entry is ever written again. I will put the write in try/finally so the lock is always released, and let the exception still reach the caller. Swallowing it would hide the loss of gameplay data.

There is a second path. When `HandleException`'s own write fails, it probably reports the failure through Unity's logging while it still holds the lock. That re-enters `HandleException` on the same thread, and a second `EnterWriteLock` on a non-recursive lock would fail again. A guard that returns early when `rw.IsWriteLockHeld` is true fixes this. It means such an entry goes only to the console. That is simpler than allowing recursion or queuing entries.

The test should cover both cases. First, replace the log file with a directory, log something, then restore it. Second, replace the data file with a directory and assert that `logToFile` throws `UnauthorizedAccessException`. Then check that a later `Debug.Log` still appears in the log file.